The client form no longer matches the renamed user privileges. Its checks for the employee, supplier, financial and client areas still use the old privilege names, so it is out of step with the rest of the privilege rework and probably does not build. The same rules should apply under the new names: who sees each tab, who can edit finances, who can toggle each role, and when saving is allowed. Separately, under Mono, hiding a tab while the focus is inside it fails when that tab is the selected last one. This happens, for example, when unticking a role while working on that role's tab.

The permission method on this form decides which tabs are visible and which controls are enabled, based on the logged-in user's privileges. The employee tab appears only when ckbFuncionario is checked and the user has the employees privilege. The NFe tab needs the supplier privilege, the supplier box checked and not PALLAS_FACIL. The financial tab needs its own privilege and not PALLAS_FACIL. The right panel of splitContainer3 is enabled only with the financial edit privilege. btnGravar is enabled only when every checked role is backed by its privilege. From the PDV without the clients privilege, the role and credit controls are hidden and saving is forced on. All of these checks use the old privilegiosIndex names: AVANÇADO_FUNCIONÁRIOS, AVANÇADO_FORNECEDORES, REFERENTE_ABA_FINANCEIRO, AVANÇADO_FINANCEIRO and AVANÇADO_CLIENTES.

The privilege enum has been reworked, and other forms already use the new names, such as CX_rec_crediario in the receivables code. This form has to follow. I map each old name to its counterpart and keep every boolean expression exactly as it is. AVANÇADO_FUNCIONÁRIOS becomes Funcionario and AVANÇADO_FORNECEDORES becomes Fornecedor. REFERENTE_ABA_FINANCEIRO, which only governs seeing the tab, becomes FINANCEIRO_ver. AVANÇADO_FINANCEIRO, which enables editing in the panel, becomes FINANCEIRO_editar. AVANÇADO_CLIENTES becomes CLIENTE_editar in all three places: the checkbox enable, the save rule and the PDV branch. The split between viewing and editing finances is kept, because the old code already drew that line. I still need to confirm in the enum that the new names mean what I assume. CLIENTE_editar in particular should be the right gate for the PDV fallback, since a privilege that only allows viewing would change who gets the stripped-down form.

The second problem is in showTabPage. When show is false and the page is present, it calls tabControl1.TabPages.Remove(tab) directly. Under Mono, if the focused control sits inside that page, Mono tries to move the focus on while the page is being removed. When the page is the selected last one, that move fails. The page can be hidden while focused, for instance when ckbFuncionario is unchecked and the employee tab is refreshed away.

I could instead change SelectedTab or SelectedIndex before removing the page, or catch the failure. But the failure is in the focus handling, so the smallest targeted step is to move the focus off the page first. If tab.Contains(ActiveControl) is true, I set ActiveControl to tabControl1 and then remove the page. Pages that do not hold the focus are removed exactly as before, and the show branch is untouched. Contains should cover controls nested deeper in the page. A null ActiveControl should simply fail the check, though that is worth a quick confirmation.

Alongside this, the form's designer code is being supplied, and the CEP and number fields get null guards because Mono's MaskedTextBox fails on a null Text. Those are separate Mono fixes, and this method does not depend on them.

Tests should cover the following:
- Each role checkbox and tab follows the new privilege names with the same truth tables as before.
- btnGravar is disabled when a checked role lacks its privilege and enabled when every checked role has one.
- Opening from the PDV without CLIENTE_editar hides the controls.
- The financial panel disables when the user has FINANCEIRO_ver but not FINANCEIRO_editar.
- Under Mono, with the focus inside the last, selected tab, hiding that tab no longer fails and leaves the focus on the tab control.